The repair-action tests open a test detail by picking whichever row in the test list is first marked "No" for repaired. That depends on how rows are ordered in the fixture data, so the tests could act on a different test than intended. They should always open a known test instead.

Today OpenTestDetail starts frmDebugRepair for the given serial and selects the first ListViewItem in lvwTestInfor whose fourth column (SubItems(3)) reads "No". It then raises OnClick and clicks cmdFailDetail. If the fixture serial has more than one unrepaired test, or the list order changes, the helper quietly picks another row. Every assertion downstream would then describe the wrong test. I want the row picked by identity, so I also match r.Text = "ICT 1" and keep the "No" check.

Keeping the repaired check means the helper fails right away at First if "ICT 1" is ever marked repaired in the fixture. That beats opening a repaired detail without any warning. Hard-coding "ICT 1" assumes every serial passed to this helper has an unrepaired ICT 1 row, which I still need to confirm for each caller. The other test files are moving error checks to host.ErrorLines, which is separate work. The existing repair-action tests should pass unchanged and now target ICT 1 every time.